In SelvaVel, a scalar, matrix or function can currently be given the name of a built-in constant or function, such as pi or i, through this definition path. Such names should be refused with the same message the other definition windows show, so the built-ins keep their meaning.

Right now validationCheck only asks MCExpression.isIdentifier(name). That checks the shape of the name: a letter or '_' first, then letters, digits and '_'. A reserved name like pi passes that check. The element could then shadow the constant and change what later expressions compute. The other definition windows already refuse these names through MCExpression.isValidName. That call returns an MCOptions.MCCheckIdentifierError and fills in a message. I'll use it here too, treat anything other than NONE as a failure, and show its message instead of the hard-coded German text. That gives one source for both the shape rule and the reserved-name rule, and keeps the wording the same everywhere. Adding a separate reserved-word check here would copy the list and could fall out of step with it.

The doc comment on validationCheck's caller should also say that the name must not be reserved. A test should pin down three things. Assigning to pi or i is refused with the "reservierter Name" message. No scalar gets created. And 2*pi still evaluates to 6.283185.